FindChild, the visual-tree lookup helper, takes a roundabout route to a simple result: it copies the element into a redundant local and converts the match through a general runtime type-conversion call. It should read plainly while finding and returning exactly the same children as today.

Today FindChild copies the incoming FrameworkElement into a local DependencyObject before null-checking it and walking its children with VisualTreeHelper. A FrameworkElement already is a DependencyObject, so that copy adds nothing, and I can use obj directly. When a child's type equals typeof(T) and its Name equals name, the match goes through System.Convert.ChangeType. That only works because the runtime type already equals T, so it is an indirect way to write a cast. Because T is unconstrained, the compiler won't accept a direct cast from FrameworkElement to T. Going through object is the usual idiom, and it states the intent without involving the conversion machinery.

Behaviour should not change. The exact-type comparison, the name check, the early break and the recursion into subtrees all stay as they are. A null obj still yields default(T). Tests should pin three things: a named child of exactly type T is returned, a subclass of T is not matched, and default(T) is returned when nothing matches.